The main window's query button and the form's load handler still carry generic default names: the button is `button1`, its click handler is `button1_Click`, and the load handler is `Form1_Load`, even though the form is `MainForm`. Anyone reading the code, the tests or the comments has to work out what these refer to. The button, its click handler and the load handler should get names that say what they are, and the designer wiring, the handlers, the reflection-based test helper and the comment mentioning the load handler should all match. User-visible behaviour must not change.

Right now the designer code for `MainForm` creates a `Button` field named `button1`. It sits at (201, 9) with text "查询", is added to `splitContainer1.Panel1`, and its Click event is wired to `button1_Click`. That handler starts by calling `InitListView()`. The form's Load event is wired to `Form1_Load`, which begins with `this.Hide()`. These names are leftovers from the designer defaults and from a time when the form was probably called `Form1`. They say nothing about purpose, and `Form1_Load` is misleading now that the class is `MainForm`.

I'll name the button `btnQuery`, in line with the existing `txtKeyWord` and `chkClean` prefixes, and its handler `btnQuery_Click`. The load handler becomes `MainForm_Load`, which matches the `MainForm_SizeChanged`, `MainForm_FormClosed` and `MainForm_FormClosing` handlers already wired next to it. I could leave the handler names alone and rename only the field, but then the designer-generated names would be half old and half new. Keeping the handler names in `<control>_<event>` form means the designer will find them again if it regenerates the file. The `Name` property string also changes to "btnQuery" so that runtime lookups by name agree with the field. Location, size, tab index, text and visual style stay exactly as they are.

Everything is wired by name, so I need to find every reference. In the designer these are the field declaration, the constructor call, the `Controls.Add`, the property block and the Load/Click subscriptions. In the form's code file they are the two method definitions. The test helper's `Query` calls the click handler through reflection with the string "button1_Click". The compiler won't catch that one, so it has to become "btnQuery_Click", or `Call` will fail at runtime. There is also a comment in the connection dialog's `WebException` catch that says `Form1_Load` shows the dialog again when the result is `Retry`. It should say `MainForm_Load` so it stays accurate. I should also search the project for any other string or reflection uses of the old names, for example resources or other tests.

For testing, the existing test that calls `Query` should pass unchanged in behaviour. It invokes `btnQuery_Click` through reflection, gets the `thread_get` worker and waits for it to finish. That confirms the handler exists under the new name and still starts the query thread. A successful build confirms the designer subscriptions resolve to the renamed methods.